The frame builders in the LIS2-A2 response code are hard to follow because of their local names. Every builder counts its records in a variable called `comcount`, which only makes sense for comments, even when it numbers patients, reagents, QC reagents, configuration entries or operators. Several loops also copy the frame number into a second variable that serves no purpose. Similar placeholder names appear in the record parsers and the protocol handler. Please make these names say what they hold. The bytes sent to the instrument must stay exactly the same.

Every builder in this class follows the same pattern. It creates a header frame with number 1 and starts `framenumber` at 2. For each item it advances the frame number through `GetFrameNumber`, formats one record line that includes a running counter, and increments that counter. After the loop it takes one more frame number for the terminator. The comment above the comments loop describes the two numbers: frame numbers wrap modulo 8, while item sequence numbers start at 1 and do not wrap. In the code, that second number is called `comcount` in all six builders (comments, patients, QC reagents, reagents, device configs and operators). That fits the comment builder. Elsewhere it misleads, because in `M|Q|…`, `M|R|…`, `M|F|…`, `M|O|…` and `P|…` it fills the record's sequence number field. The name was probably copied from the first builder and never adjusted.

I will rename it to `sequenceNumber` everywhere. That is the term the comment already uses, and it matches the `SequenceNumber` property that the parsing side fills from the same field position. In the QC reagent, reagent and operator loops there is also `var nextframenumber = framenumber;` right before `GetFrame`. It is an alias and is never changed or reused. I will pass `framenumber` to `GetFrame` directly and delete the alias.

The loops are nearly identical, so I could extract one generic helper that takes a header and a formatter. I am not doing that here. The aim is readability with byte-for-byte identical output. A shared helper would change the structure of six methods at once and make this review harder. The only difference I want to check is names. If I want the helper later, it is easier to add once the names already agree.

This does not change behavior, but I still check a few things. The counter is still initialised to 1 and incremented after each `GetFrame` call, so the first record keeps sequence number 1. In the operators builder, the counter is declared before the `frames` list initialiser. The order does not matter, and I keep it. With an empty collection the loop body never runs, so the renamed counter is simply unused, as before. I am leaving the odd spacing in `framenumber= GetFrameNumber` in the reagents loop alone so this change stays focused on names.

The same cleanup applies in the other files. In `Lis2Result`, `Lis2MiDeviceEvent` and `Lis2MiDeviceStatus`, names like `tempstringTest`, `issue6`, `tempIssue45` and `issue45_1` become names for what the split holds: test ID parts, event parts, counts, update dates. In the protocol handler, `TaskReady<T>`'s parameter `configTask` becomes `loadTask`, because the generic method handles more than config loads. The expression-bodied `_emptyEnumerator` becomes `EmptyEnumerator`, since it is a property and not a field. `qcEnbaled` has its typo fixed, and the local `state` in the `Lis2A2Response` constructor becomes `outcome`, because it holds the command, next state and action together. Before finishing, I should search for any remaining references to the old names, including in tests and logging templates. The log message template text stays the same; only the argument expression changes.

A test should fix the exact output of each builder for a small input. With two or three items, it should check the frame numbers, the terminator's frame number, and that the sequence numbers read 1, 2, 3 in the record text. Enough items to wrap the frame number past 7 would show that the sequence number keeps counting upward while the frame number wraps. If such tests already exist, they should pass unchanged.